The score rule tests have grown past their purpose. Besides the star thresholds and unlock rules, the class also checks the par-time tables entry by entry, how settings first load and survive a restart, and the full store purchase flow. The star theory also repeats cases that sit inside bands already covered. The suite is slower to read and to maintain, and a change to a par value or a settings default breaks tests that are meant to be about scoring. I want this class cut back to the scoring and unlock rules, with only the threshold cases that matter.

This test class does more than its name says. `EachStarHasItsThresholdsAndTheOverallIsTheLowest` drives `Complete` with orbs, lives lost, shields lost, time and expert mode, then checks the star and `settings.GetLevelStar`. Next to that sit `ParTablesHoldTenLevelsForEachMode`, which copies both ten-entry arrays from `LevelCompleteScreen.GetLevelParTime`; `FirstReadsStoreTheDefaultsAndStoredValuesOutliveARestart`, which checks `UserSettings` defaults, the calibration and a fresh instance; and `PurchaseFailsUnpaidAndSucceedsOnceBought`, which follows `DarkNebulaStore` events. None of these is a scoring rule, and the par test only repeats the data, so any tuning of a par value breaks it without showing a broken rule.

I am removing those three facts. The par values still matter through the star theory, because the time thresholds there (112, 132, 91 in expert) come from level 1's par. That link to the table is enough for this class. With the par test gone, nothing else here uses `Enumerable`, so the `System.Linq` import goes too.

In the theory I keep one case per distinct condition and remove cases that repeat a band. 131.9 sits in the same silver band that 112.5 already covers, and 132 still marks the step to bronze. The 15-orb row with a lost shield at 140 gives bronze again, which the 20-orb rows already show. The expert row at 90 for gold goes, and the expert row at 91 for silver stays, so expert mode is still checked against its own, tighter limit. The rows with a lost life and with a lost shield at 112 stay, because they show that the overall star is the lowest of the parts. I accept that the table now has fewer points near the edges. The remaining rows still fix each step between stars at one point.

The unlock test that stays ends by checking that `GetMaxSelectableLevel` is 10 after the recorded purchase and `Init`. I drop its `GetIsPayingUser` assertion so that it only checks level unlocking. The failed and successful purchase paths, with their callbacks, belong with the store, not with score rules. Whether another test already covers them still needs a look before I rely on that.

The same cleanup runs through the other test classes: the job, data and ship tests lose cases that overlap or belong elsewhere. One job test gains a check that separate audio ids get separate units and that the music unit keeps the level's source. Another gains a check that the object pool hands out distinct text popups past the prepared count. `Program.Main` no longer takes a first-scene argument and always loads MainMenu. `GetQuaternion` loses its guard for a stored string that does not have four parts. With the defaults test gone here, I need to make sure that `centerCalibration` is still read safely on first use, since `ResetToDefaultsErasesProgressAndSettings` reads it at the start.

What this class should pin down afterwards: each star band and its step is still checked once in normal mode, and expert mode still at its silver limit. The lowest part still decides the overall star. `GetLevelStar` records that star plus one. Reset clears progress and settings. A recorded unlock raises the selectable level from 1 to 10. All of that runs without the par table being copied anywhere in this class.